ParticleUI has redundant noise that makes it harder to read and trips static-analysis warnings. It has unnecessary casts, and a particle variable is declared on one line and assigned on the next. The same kind of cleanup is happening across the project's scripts. Behaviour must stay exactly the same: the aspect-ratio value, particle pooling and one-off particle spawning should work as they do now.

In ParticleUI the aspect ratio is computed by casting both Screen.width and Screen.height to float. Casting the numerator alone already makes the division floating-point, so the second cast does nothing. Particles are created in two places: the pool filler that loops up to nbPart, and the one-off spawn that starts ParticleCoroutine. Both declare a GameObject, assign it on the next line, and end the Instantiate call with "as GameObject". I'm assuming particlePrefab is typed as GameObject. If so, the generic Instantiate overload already returns a GameObject, and the "as" is a no-op that only hides the real type.

My fix is to drop the extra cast, drop the "as" clauses, and declare each particle where it is assigned. I'm not adding explicit generic arguments or var, because plain typed declarations match the rest of the code. Before I rely on the generic overload, I'll confirm the prefab field's type. No behaviour should change, so the check is the same ratio for 1080x1920 and the same pool size.